The main form's code is harder to read than it needs to be. It imports namespaces that nothing appears to use, including a static import. It casts components to an interface just to call their initialization methods. The font and colour menu handlers wrap their work in extra blocks with an oddly named local alias. The About handler keeps a throwaway variable. A sibling file has similar unused imports. I want this code tidied so it reads plainly. The form must look and behave exactly as it does now: the same dialogs, the same labels updated, and the same About window.

Today the form's designer setup calls BeginInit and EndInit on tmrMain and StatusBarPanel1 through explicit casts to ISupportInitialize, which is why System.ComponentModel is imported. mnuDisplayFont_Click and mnuDisplayColor_Click each open a bare nested block, copy dlgFont or dlgColor into a local called withBlock, and do everything through that alias. mnuHelpAbout_Click stores a new frmAbout in a local only to call Show on it. The file also imports System.Collections.Generic, System.ComponentModel and a static ProjectData, and none of these seem to be needed.

None of this is wrong at runtime, but it is noise. The alias adds nothing because the dialog fields are already in scope. I can write against dlgFont and dlgColor directly: set the current font or colour from Label1, show the dialog, then copy the result to Label1, Label2 and Label7. The About handler can simply construct the form and call Show in one expression. For the init calls, the component types probably expose BeginInit and EndInit as public members, so the casts can go. I need to confirm that for both tmrMain and StatusBarPanel1 before I drop them. If either type only implements the interface explicitly, that line keeps its cast and its using.

Removing the usings is safe only if nothing still depends on them. I need to check the rest of the file for any generic collection types, anything else from ComponentModel, and any unqualified ProjectData member such as an error-handling helper. The Microsoft.VisualBasic imports stay, since other parts of the file probably still call into them. The sibling file drops System and System.ComponentModel too, so I should check it the same way: no attributes, exceptions or other types from those namespaces left unqualified.

The real check is that the project still compiles without new warnings. After that, a quick manual pass covers behaviour. Choosing a font or colour from the menu should still update all three labels. The About menu item should still open the About window. The form should still load and resize with its timer and status bar intact.